On a motor's Limit switches tab, a chosen limit switch is not stored as the motor's limit switch action. The names for that action carry numbers of their own, so the motor and the digital input's short set disagree. Both should name the same action.

In this enum, LIMIT is 608 and LimitSwitch is 620. These are standalone values in the 6xx run beside Jazz, LightingControl_Get_Level_Status and LogicReturnLevel. Neither equals MOTOR_LIMIT_SWITCH, the action the motor reads from a digital input's short set. A set built or shown through either name therefore carries an action the motor does not recognise as a limit switch. I am making both names aliases of MOTOR_LIMIT_SWITCH, as LIGHTNESS_TO and LocalMood already alias SET_STATE, rather than picking a third number. CONDITIONAL_FUNCTION moves to DIGITAL_INPUT at the same time, so the limit switch selectors list and store digital inputs.

With the aliases, any switch statement that has cases for both LIMIT and LimitSwitch stops compiling, and ToString may return either name; both still need a look. Projects that already store 608 or 620 probably also need a look. A test should pick a digital input for each limit switch and check that the stored set uses the digital-input function and the MOTOR_LIMIT_SWITCH action.